The update manager leaks resources. It opens an HTTP probe whose response is never closed, starts the web browser process without releasing its handle, and shows the site selector dialog without disposing it. Repeated update checks keep these alive until finalization. Each one should be released once it is done with.

In this method I send a probe request with redirects turned off and call aWebRequest.GetResponse(), but I throw away the WebResponse. That keeps its stream and connection open until the finalizer runs, and on .NET only a limited number of connections per host is allowed, so a later request could stall. Closing the response right away is enough. I use only its success, not its body. A using block would be tidier, but a plain Close() is the smallest fix here. Process.Start launches the browser, and the Process object can be disposed straight after. That drops our handle but does not stop the browser. ShowDialog windows are not disposed when they close, so aDialog needs Dispose() after it returns.

The same pattern shows up in other places: the plain UpdateDialog, the folder browser, the installer processes, and the progress images the forms hold. Those are being cleaned up alongside this one. One edge case: if GetResponse throws a WebException, there is no response object to close, and the catch path still shows the dialog. The method's return value does not change. A test should confirm repeated calls do not exhaust connections or handles.